Saving a persistent object with a string field whose current value is null crashes with a NullReferenceException during validation. A null string should instead go through the normal checks, so that a required field reports missing data and length limits never break on null.

Right now the validation loop calls field.CurrentValue.ToString() in two places when the field's DataType is String. The first is the required-field check, which trims the value and compares it to String.Empty. The second is the MaxLength check, which runs whenever MaxLength isn't -1. If CurrentValue is null, both calls throw before any AvMissingDataException or AvDataOverflowException gets added. I'll switch both to System.Convert.ToString(field.CurrentValue), which gives back an empty string for null. That way a null required field becomes missing data, and a null optional field has length zero and passes. I'm not adding explicit null checks inline because Convert.ToString keeps each condition to a single expression and leaves non-null values behaving as before. DBNull probably also comes out empty, but that still needs a look.

The same pattern is copied across many sibling persistent-object classes, so every copy gets the same substitution. Otherwise the crash just shows up on a different type. Tests should pin three cases. A required string field set to null produces AvMissingDataException and no exception escapes. A non-required null string with a MaxLength set passes validation. An over-long string still yields AvDataOverflowException.